Several helpers in the Util conversion class misbehave. Converting a DataGridView with empty cells to a DataTable can fail or store nulls incorrectly. Summing selected cells breaks when a selected cell is empty. getTamanoGranel runs unit conversions even for KG or LT, so it can return a wrong size. Copying HTML to the clipboard can loop forever. All four should handle these inputs correctly.

Each of the four bugs comes from a small slip. DataGridView_a_DataTable copies miFila.Cells[i].Value straight into a DataRow, and an empty cell gives null, which a DataRow column does not accept. I'll store DBNull.Value in that case. sumarCeldasDatagrid calls cell.Value.ToString() on empty cells. The catch swallows the exception, but the cell is probably still counted wrongly afterwards. Convert.ToString on a null value returns an empty string, so the existing empty check then skips the cell. getTamanoGranel tests "not KG OR not LT", which is always true. It needs "and". The HTML copy loops while wb.DocumentText != html, which may never match once the browser normalizes the text. Waiting for ReadyState to reach Complete is the real signal that the document is ready.

Tests should check that a row with a missing cell becomes DBNull. They should check that a null cell in the sum changes the average to 0.5 while the total stays 3. They should also add a KG→LT conversion row and confirm that getTamanoGranel with "kg" returns the size unchanged. That last check also shows the ToUpper handling of lowercase units still works.